The player stats screen shows nothing useful for collectables. The list of categories the screen builds from is never filled in, so no headings or rows appear, and players cannot see how many of each collectable kind they have gathered across their save. The screen should show a collectables section with one row per kind the save keeps: roses, patches, cherry blossoms, horseshoes, barbed wire, feathers and tickets. Each row should show the current count read from the save whenever the stats load, so the numbers stay accurate as the player collects more.

Right now `categories` is declared readonly on `PlayerStatsController` and never given a value, so it is null. `LoadStats` clears the rows under `Content`, walks each category, adds up `stat.Value` into a total, and puts a heading and rows in place from `CategoryPrefab` and the row prefab. With `categories` null, the `foreach` over it throws a `NullReferenceException` once the rows are cleared, and the screen stays empty. The fix is to give the field a real value in its initializer. Because it is readonly, the initializer (or a constructor) is the only place that can do it.

I'm adding one "Collectables" category, with a stat per kind built through `Stat.GlobalCollectableStat`, which takes the ID prefix and a display name. No localized key exists for these, so I use the names SaveHelpers already uses: "Roses", "Patches", "CherryBlossom" and so on. The values are not fixed. At the top of `LoadStats` I fetch the save's collectables once from `SaveHelpers.singleton.GetCollectableArray()`. Then, for each stat marked `GlobalCollectable`, I set its `Value` to the number of IDs that start with `stat.Name`, counted with LINQ's `Count`, so the file needs `System.Linq`. Counting by prefix matches how SaveHelpers groups a kind, where something like "Rose3" counts as a Rose. I do the count at load time instead of storing counts, so the screen always reflects the current save and the category total picks up the fresh values.

Prefix matching has one risk: if one kind's ID were a prefix of another kind's ID, the shorter one would over-count. None of these seven overlap, but it is worth keeping in mind. Tests should check that each row's count equals the number of save IDs with that prefix, that an empty save shows zeros, and that calling `LoadStats` again after collecting something updates the count and the total. I still need to confirm that `GetCollectableArray` never returns null.